Players get the rewarded-video diamonds even when they close the ad before it finishes, because an unfinished video is reported as a success. Only a fully watched video should pay out. That keeps the reward honest, and it probably matters to the ad terms too.

Right now the incentivized ad listener calls OnV4VCResult(true, string.Empty, 1) for both "incentivized_result_complete" and "incentivized_result_incomplete". The comment above it even says this grants the reward when the video was not finished. So whoever receives the result can't tell a skip from a full watch. The fix at the source is to report false for the incomplete state and keep true for the complete one. I'm not treating the incomplete state as a non-event, because the game-over screen still needs the callback to hide the button and play the completion sound.

That means the receiver has to honour the flag. The game-over handler OnRWComplete(bool ok) currently ignores ok and pays 10 diamonds on every result. It needs to mark the button as shown and run the sound either way, then return early before the cash sound and payout when ok is false. A test should fire the incomplete state and check that the diamond count stays the same while the button still goes away. It should also check that the complete state still pays once.